The per-frame wheel-control code in the car script is hard to follow and easy to break. The four brake accumulators have names that don't match the wheels they feed. The two suspension-travel sums are called front and left when they actually hold the left and right sides, and a comment has to explain the mismatch. "Resilience" is misspelled. Several locals are computed and never used. A grabbing script has the same kind of problems, including a misspelled drop flag. I want the names to say what the values are and the dead code gone, with the car and grabbing behaviour left exactly as it is.

Right now the fixed-step car logic builds up brake torque in four floats: slackerFrontMod, slackerBackMod, slackrFrontMod and slackrBackMod. Only the final setBrakeTorque calls show what each one is for. slackerBackMod goes to suspensionFL, slackerFrontMod to FR, slackrBackMod to RL and slackrFrontMod to RR. So "Front" and "Back" really mean right and left, and "slacker" versus "slackr" means front versus rear. The travel sums have the same problem. frontTravel adds FL and RL, which is the left side. leftTravel adds FR and RR, which is the right side. There is a comment warning readers about this instead of fixing the names.

My fix is to rename from where each value ends up. The brake floats become brakeFL, brakeFR, brakeRL and brakeRR. The travel sums become leftTravel and rightTravel. I'm not trying to reword comments around the old names, because that is exactly what has already failed. I have to rename consistently at every use. That covers the declarations, both branches of the roll correction, the brakeDown block (1444 on all four), the handbrakeDown block (30 on the two rears) and the final setBrakeTorque calls. I also need to carry the old meaning across carefully. The roll-correction branch adds m_rollCorrectionFrontBrakeFactor to slackerFrontMod and slackrFrontMod, so under the new names it adds to brakeFR and brakeRR. The else branch adds to brakeFL and brakeRL. The test isLeft = frontTravel < leftTravel becomes leftTravel < rightTravel, which is the same comparison, and diff is still the absolute difference of the two sums. With clear names it is now plain that the "leaning left" branch brakes the right pair. The comment above it says the named side gets braked. That probably deserves its own look, but this pass keeps the behaviour.

The other changes are smaller. useResiliance becomes useResilience. The 7 and 0.5 divisors and the revDown override stay as they are. Some locals are never read and can go: isGround and isAllGround, the relVelocity2d, forward2D, angler and relativeForwardVelocity group inside the skid-correction block, mag in the sticky block, and corVelocity. Before I delete the two bools I should check that reading isGrounded and isAllGrounded has no side effects. They are probably plain properties. The rigidbody velocity reads, Vector3.Angle and InverseTransformDirection are pure. In getLocalRotationSpeed I'll return the expression directly. In getRollDegrees, retVec becomes roll, and in addRollDegrees, degrees becomes rollDelta, since neither old name described a float angle or a rotation.

The grabbing script gets the same treatment. succesfullyDropped becomes successfullyDropped at its declaration, where drop() sets it, and where the pickup check reads it. It is a private field without a serialization attribute, so renaming it shouldn't lose any saved scene data. That is worth a quick confirmation. The txt temporary goes away in favour of passing instructionText straight to Instructor.flashTimed, and the unused deltaP goes too.

I thought about merging the four brake floats into an array or a small struct. I'm not doing that. Four named values line up one-to-one with the four suspension fields and their slideFactor targets. An indexed form would just swap this confusion for a different one and would touch more code than a rename needs.

A test should fix each wheel's brake torque in place across the key cases. With brakeDown, all four wheels get 1444. With handbrakeDown, only the rears get 30 more. When the left sum is below the right sum and diff is above m_rollCorrectionCutOff, FR and RR each get the roll factor, and the other case puts it on FL and RL. The slide-factor targets should come out the same as before the change. For the grabbing script, the test should check that a dropped object still can't be picked up again.